On the news page, clicking one article and then quickly clicking another can make the first article's image show up under the second one, because the first image finishes loading later. The article view should only show the image of the article currently selected.

Show is an async void handler. It fills in the kind, title and the other article fields, then collapses AImage. After that it awaits _c.NewsImage(path) and, once bytes come back, sets the picture. If the user picks a second item while the first fetch is still pending, both calls are in flight at once. Whichever finishes last wins, so a slow earlier image can overwrite the newer article's picture, or fill an image slot the newer article doesn't have.

I'll keep a field that records the item Show was last called with. After the await, I'll apply the bytes only if that field still refers to the same NewsItem. I compare by reference so two items with equal content still count as different selections. Cancelling the fetch with a token would also work, but it would mean changing NewsImage. The stale-check needs nothing outside this class. A stale call just leaves the image collapsed, and the newer call handles its own image. A test should select A, then B before A's image resolves, and check that A's bytes never reach AImage.